After a tutorial has run, starting a battle from the debug menu (StartGame or the random-battle path) still runs as a tutorial or with a leftover battle type. The debug menu's battles should always be plain classic battles, whatever was played before.

The debug menu writes its settings into the shared _config before it loads BattleScene. The random path sets the level and both players. StartGame runs InitGameWithOptions. Neither path touches BattleType or IsTutorial, so whatever the last session left there carries over. The test case is clearing progress and returning to the menu, which starts a tutorial. That leaves IsTutorial true, and probably a non-battle type too, so the next debug battle inherits the tutorial mode.

I could reset these fields when the tutorial ends, but that fixes only one source of stale state and depends on the exit path. Setting BattleType to BattleTypeEnum.Battle and IsTutorial to false right before each debug LoadScene is local and explicit. InitGameWithOptions may itself touch these fields, so I set them after it runs. A test should play a tutorial, exit to the main menu, start through StartGame, and assert that the config reads (Battle, false) once the player's turn arrives.